Cancelling an upload does not stop it. The transfer keeps running to the end and the file still lands in the drive. A cancelled upload should abort mid-stream and leave no new file behind, so that users can actually back out of an upload they regret.

Today the upload content streams the local file into the request and adds each chunk to BytesSent. It never looks at the item's BackgroundWorker, so CancelAsync has no effect once StorageServer's UploadFile is running. My plan is to have the streaming loop check Worker.CancellationPending before each write and throw OperationCanceledException. The check has to skip items that have no Worker. Throwing aborts the HTTP request, so the server never finishes creating the file, which makes this better than only setting a flag after the upload has completed.

The queue has to change as well. It should create the worker when the item is queued, so a cancel that arrives before dequeue is honoured. The completion handler should also release the slot on any failure or cancel, not only on success. In the test, after the existing download round-trip, I build an item whose worker is already cancelled and assert that UploadFile throws. I also assert that the root listing still holds only "data.bin".